Three behaviours in the world are wrong or missing, and the world tests need to cover each one. After switching to the top camera, dragging the view and letting go snaps it back to the normal follow position instead of the top view. Dismissing a pausing tutorial always resumes the game, even when the game was already paused beforehand, for example for a returning player who has not pressed Play yet. It should stay paused. Caves never show their inner fog. The fog should appear while the player is inside a cave and clear when the player leaves.

When a drag ends, KTCamera.RevertCamera eases the camera back toward targetPos and targetRotation whatever state the camera is in. In the top state that target is wrong, because the camera has its own topTargetPos and topTargetRotation. So after SwitchCamera, any drag and release pulls the camera out of the top view. I will make RevertCamera pick the top pair when the state is kCameraTop and keep the normal pair otherwise. The existing world test already drags, releases, runs for 4 seconds and checks the camera is near (0, 4, -8). I will extend it: get the KTCamera, switch it, let it settle for 3 seconds, drag and release again, run 4 seconds, and assert the local position is near rig.topTargetPos within the same 0.06. I will check position only. The revert comment says rotation may not be fully restored, so an assertion on rotation would be fragile.

TutorialController sets Time.timeScale to 0 when a pausing tutorial shows, and the OK button sets it back to 1. That resumes a game that was paused for some other reason, such as a returning player waiting on Play. The fix is to capture the time scale just before pausing and have onButtonAction restore that captured value. This is better than guessing from game state which value to restore. The tutorial doesn't need to know who paused the game; it only has to undo its own change.

To test this, each tutorial key shows only once, and the existing test already shows "Attack" and checks it doesn't show again. So I need a second tutorial, "Eat", in the controller's list. I will set Time.timeScale to 0, show the "Eat" hint, press its button, and assert the time scale is still 0. Building a hidden object with a pausing TutorialCheck is now needed twice, so I will pull it into a small static helper. The test leaves the time scale at 0. Whether the GameTest setup resets it between tests probably needs a look, so the change doesn't leak into later tests.

For caves, the current test only checks that the fog starts off after one frame; nothing ever turns it on. The player class already reacts to triggers for treasures, bonfires and wise objects through Touched<T>. I will add CaveArea there so entering calls EnableFogEffect(true), and add an OnTriggerExit that calls EnableFogEffect(false). I will also update the class summary to mention caves.

The cave test needs a player, so it has to call GamePlay() first. The cave also needs a collider the player can touch. I will add a BoxCollider on a "Mouth" child of the cave. That relies on Touched<CaveArea> finding the cave from a child collider, which I think it does, but I should confirm it against how treasures are found. The test checks the fog is off, that it turns on after the player touches the mouth, and that it turns off again after an exit.

The shared PlayerTouches helper in GameTest only sends "OnTriggerEnter". I will give it an optional message parameter that defaults to that, so existing callers are unchanged and the cave test can send "OnTriggerExit". The test name changes to describe fogging a cave while the player is inside, rather than clearing the fog.